The AT+SECSERVER command currently sends the same value in all four fields, taken from the one channel being configured. The device expects one value per channel, so channels 2–4 get the wrong setting. Each field should carry its own channel's ReserveMode1.

Right now the AT+SECSERVER string is built by taking chanParmArry[chanCtrlIndex].ReserveMode1 and writing it four times. Whichever channel is being configured therefore overwrites the settings of the other three. The four comma-separated fields are meant to correspond to channels 1 through 4. So the fix is to index chanParmArry with 0, 1, 2 and 3 in order, rather than reusing chanCtrlIndex. Fixed indices make sense here because the command always covers all four channels no matter which one triggered it. This probably assumes chanParmArry always has at least four entries, which I still need to check where it is allocated. I also update the comment that describes the field order.

The reply handling stays the same: AtCmdIsOK is still called with "OK" and 1000, but its result is ignored, so a failure is never added to strError. I'm leaving that behaviour alone on purpose in this change. A test should set different ReserveMode1 values on the four channels and assert that the written string lists them in channel order, whatever chanCtrlIndex is.